The visible-item count on the filtered collection view model goes wrong whenever the underlying collection raises something other than a plain add or remove. After a Replace, the replaced item is not counted out and the new item is not counted in. After a Reset, the old count remains. Adding an item that is already filtered also wrongly counts it as visible. Anything that shows "N of M visible" or depends on VisibleCount drifts out of sync. Every collection change should leave the count correct.

Today FilterCollection_CollectionChanged always refreshes CollectionCount from FilterCollection.Count, but it only adjusts VisibleCount for Add and Remove. The comment claims Reset and Replace change nothing else, which is wrong. A Replace swaps items, so the old ones must leave the visible count and the new ones must enter it. On Add, every new item adds one to VisibleCount before its filtered state is checked. The comment says the later filter step subtracts it again only when the state flips from not filtered to filtered. An item that arrives already filtered never flips, so it stays wrongly counted.

My fix first makes the increment on Add conditional: only items that are not IReferenceableViewModel, or whose IsFiltered is false, count. That matches the Remove branch, which only subtracts under the same condition. Replace is then handled by running both the add path and the remove path. I do this by widening the Add condition to include Replace and turning the Remove `else if` into its own `if` that also matches Replace. Since NewItems and OldItems are both filled for a Replace, the net change comes out right. Reset cannot be handled incrementally because OldItems carries nothing useful, so I recount by walking FilterCollection with the same visibility test. I chain Reset as an `else` on the Remove/Replace check, which is harmless because Reset never matches that branch. Move is still a no-op.

Tests should cover these cases: adding an already-filtered item leaves VisibleCount unchanged; replacing a visible item with a filtered one lowers it by one, and the reverse raises it; calling Clear or raising a Reset gives the exact count of unfiltered items; Move keeps the count.